The generated message classes look up serialization attributes under the wrong enum keys. Element-mapped fields answer only `XmlEl` and the class-level data-contract attribute answers only `WMessage`. A caller that asks for `XmlElement` or `DataContract` gets nothing back, so the `projectIds`, `approvers` and `reviewers` lists and the contract marker are missed. Each attribute should be returned under the key that names it, consistently across all the generated classes.

Right now the per-field switch for fields 9720031, 488014 and 6501134 returns an `XmlElementAttribute` (named `projectIds`, `approvers` and `reviewers`, form Unqualified) only when asked for `AttributeEnum.XmlEl`. The class-level switch returns `IMWSDataContract` only for `AttributeEnum.WMessage`. `WMessage` is also the key the field-level code uses for `IMWSDataMember`, at least in one sibling class, so one key probably serves both the contract and the member. A caller asking specifically for the contract then can't tell the two apart. The fix is to key element lookups on `XmlElement` and the contract lookup on `DataContract`. The `List` and `Serializable` cases stay as they are.

I could add the new keys next to the old ones instead of replacing them, but that keeps the ambiguity. I'd rather have one name per attribute kind. The same edit has to go into the sibling generated classes with these switches, and the new CloudSync and Container overrides should use the same names. Whatever consumes these lookups still needs a look, to confirm it asks for `XmlElement` and `DataContract` rather than the old names.

A test should check three things. The three fields return their named `XmlElementAttribute` for `XmlElement`. The class returns `IMWSDataContract` for `DataContract` and no longer for `WMessage`. The `List` attribute for `projectIds` is still `ListAttribute("int")`.